Exporting from this report grid pulls fresh data from the freight bill service, so the spreadsheet can hold different rows than the report on screen. Users expect the export to contain exactly the report rows the grid is displaying. Separately, building the report rows fails when the selection table is missing.

Right now winGridView1_OnStartExport builds a condition string with GetConditionSql and calls FindToDataTable on the IFreightBillService instance, handing that raw query result to AllToExport. That gives the raw freight bill result for the condition rather than the computed, numbered report rows the grid shows, so the export and the screen disagree. The simplest fix is to export what the grid already holds by casting winGridView1.DataSource to DataTable. I prefer this over rebuilding the report rows a second time for export, since the grid already has them. If the DataSource is not a DataTable, the cast yields null, and how the grid handles a null AllToExport still needs a look.

In the loop that copies dtSelect into the output table, dtSelect may be null, and reading Rows.Count then throws. I add a null check to the loop condition so a missing dtSelect just produces no copied rows. Tests should pin down that the exported rows match the displayed rows, and that a null dtSelect no longer throws.